The gene passport check looks up the repository with the bare patient id. Stored mutation records are probably keyed by the composite Genes storage-unit id, so real patients can be reported as having no passport. The check must find them, and tests should cover the normal save path.

Right now CheckGenPassportAsync hands the raw patientId straight to _repository.CheckGenPassport. The test hides this because it seeds with repository.AddMutations(42, ...), which stores under the same bare key. Records written through the normal insert path are probably keyed differently, so a real lookup can miss. I'll build the key inside the service with GetUlongId((ushort)StorageUnitSIS.Genes, (uint)patientId). Callers keep passing a plain patient id, and the key format lives in one place and is not repeated at every call site. The (uint) cast narrows patientId. That seems acceptable for patient ids, but I'll check it against the id type.

In the test I'll seed through mutations.InsertUpdateAsync(Set("42", ...)) so the stored key comes from production code. The negative case becomes a plain call with 43, an id that has no records, and it should return false. The calls that pass true (420119 succeeds, 9999 gives alert "500") are probably unaffected, but I still need to confirm what that flag does on that branch.